Several result setters in this class take their value as a long, so each write puts 8 bytes into the shared properties buffer. These include the current well row and column, wbs, use_twister, plates_between_flushes and cycle_count. The slots these values land in are laid out elsewhere. If a slot is only 4 bytes wide, each write spills into the next slot and corrupts a neighbouring result. Each of these setters should write exactly 4 bytes, so reading back any result gives the value that was last set for it and not bytes from an adjacent write.

Each setter hands its parameter straight to BitConverter.GetBytes and writes the result at a fixed pointer such as _get_current_well__rowptr or _get_cycle_count__cycleCountptr. The overload chosen follows the parameter's static type, so a long gives 8 bytes and an int gives 4. Nothing in the setter clips the array to the slot's size. In a sibling setter class, the layout advances _offset by 4 for at least one slot, and its comment says plainly that the byte count follows the parameter type. I still need to check this class's constructor to confirm that these particular slots are 4 wide. If they are, the long overload writes past the end of each one, and the last 4 bytes land on whatever comes next, which is probably the column right after the row.

The fix that matches the layout is to narrow the parameter to int, so GetBytes emits 4 bytes. I could keep long and slice the array, or widen the slots to 8. Slicing hides the mismatch in every setter. Widening moves every later offset and changes what readers of the buffer expect. I also rewrite the summary comment, which currently describes the 8-byte behaviour, so it no longer contradicts the code. Other setter classes have the same long-typed pattern in methods like is_busy and is_homed, so the fix should be applied there in the same way.

Narrowing the type is a compile-time change. Any caller that passes a long will now fail to build and needs an explicit look. Casting blindly could hide a value outside the int range, though row, column, counts and flags should fit. A test should set two adjacent results, such as row and then column, and read both back unchanged. It should also check that each setter writes exactly 4 bytes at its pointer.